The users-history view model still refers to member names on the sub-site and list info models, and to history and report helpers, that the rest of the code no longer uses. The view model is probably out of step with them and no longer builds. It should match those models and helpers again. The history rows it builds must stay the same: matching sub-sites by site ID, matching lists first by source list and then by item identity, mapping each item's history status, and loading the statistics only after every row exists.

Right now the view model builds rows in three stages. For sub-sites it matches each import item to entries in `_subSitesInfos` by `SourceWebId`, ignoring case, and parses that value into a `Guid` to find the root web in `_allListInfos`. For lists it matches `_allListInfos` on `SourceListIdentity` and falls back to `ItemIdentity`. For each list item it calls `GetListHistoryDetailsAsync` to map its status, and it finishes with `GetPDFReportDetails`. Those member and helper names no longer match the rest of the code. The sub-site info now carries the site ID as `WebId`, the list info carries `SourceListID`, the per-item history lookup is `GetProjectHistoryDetailsAsync`, and the final step is `LoadListMigrationStatistics`.

I'm pointing each call at the current name instead of adding forwarding properties or wrapper methods under the old names. Shims would keep two names alive for the same data and hide which one is real. I still need to confirm that `GetProjectHistoryDetailsAsync` takes the same arguments (file path, job name, user name, the item) and returns something with the error and ignored-file information the later branches read. I also need to confirm that `LoadListMigrationStatistics` does what the old final step did here, because a rename of a helper can carry a change in behaviour.

Several behaviours have to stay intact. The site match stays case-insensitive and can still yield several rows for one import item. `new Guid(site.WebId)` still throws on a malformed ID, and that aborts the whole loop through the outer catch. List items with neither identity matching are still skipped. The statistics step still runs only when no exception occurred earlier. A test should feed one import item whose ID matches a `WebId` in different case and check that it yields one row per match. It should also check the `SourceListID`-then-`ItemIdentity` fallback, and that statistics load after the rows are complete.